When a phone submits resource numbers to claim presses through ReportInfoLoad/SubmitResouces, the lookup matches by partial number or by name. Submitting "P1" can therefore hit "P10" or any resource whose number or name contains that text, and the database, not the user, decides which one is taken. The work state and the returned resource number can then refer to a different press than the one whose terminal gets set. Submitting a number should claim exactly the resource with that number and no other.

Right now the loop over resourceList in the submit path builds its lookup with `WHERE S.FNUMBER LIKE '%{0}%' OR S.FNAME LIKE '%{0}%'`. It uses only Rows[0], and the query has no ORDER BY. So when one resource number is contained in another, as with RILCTL_P1 and RILCTL_P10, the resource whose state gets written and reported can be the wrong one. Later, the UPDATE of T_ENG_RESOURCE that sets FCOMPUTERID matches exact numbers from resourceList. The two steps can therefore disagree: the work state lands on P10 while the terminal lands on P1.

I could order the LIKE results by closeness, but that still guesses. The terminal update already works on exact numbers. So I will change the lookup to `S.FNUMBER = '{0}'` and drop name matching altogether. A resource joined to several work centres through the LEFT JOINs still returns several rows, and Rows[0] is still used. Only the choice of which resource is now fixed. I will update both comments to say this. Anyone who relied on typing a name or a fragment will now reach the existing no-rows branch instead, and that is the intended effect.

The test should insert RILCTL_P10 and RILCTL_P1 with the same status, clear their work-state rows, and submit only "RILCTL_P1". It should then assert that the response's resourcesno is RILCTL_P1. It should also assert that in both T_SFC_RESOURCEWORKSTATE and T_ENG_RESOURCE, only RILCTL_P1 carries the phone ID, so P10 is left untouched.